The AI calibration wizard's test only checks which page is showing at each step. It does not check that each step also sets the host dialog's context help id. If a step's help id regresses, the test still passes, and F1 help in that step quietly points at the wrong topic. The test should pin the help id alongside the page name at every step of the four-step run. The expected ids are 21001 through 21004 for the first through fourth pages.

Right now the test class builds each wizard through a static Start helper. That helper passes Program.CreateAICalWizard a freshly allocated CDialogEx, which nothing else keeps a reference to. The four-step test records only Ui.Page(wizard) before each click. Whatever the wizard does to its host dialog is invisible to the test, so the help id each page is supposed to set on m_dialog.m_nIDHelp goes unchecked.

To observe the host I need a handle on the dialog the wizard was given. I'll allocate the CDialogEx once per test instance as a readonly pointer field, m_pDialog, and have Start hand that same pointer to the wizard. Start then has to become an instance method, since it now reads a field. I could instead allocate inside the test and call CreateAICalWizard directly. The companion ChangeModuleWizard test does that with CreateMainWindow. Here, though, every test in the class goes through Start, so keeping the pointer on the instance is simpler. xUnit builds a new instance per test, so each test still gets its own dialog.

The repeated lambdas collapse into one see action. It appends the page name and the host's current m_nIDHelp, read through m_pDialog at the moment it runs. The expected list becomes "AIFirstPage 21001" through "AIFourthPage 21004". That catches a missing update, a wrong id, and an id left over from the previous page. A short comment will say that each step also sets the host dialog's help id. The DialogResult.OK check and the do_cal write assertions stay as they are.